The registration print page cannot be produced for a user. The lookup against the lkt table builds an unterminated string literal around the user id, so the query fails. It also fetches only two columns, while the template filling reads many more fields from the row. Two template substitutions use an empty placeholder and an empty column name, which fail at run time. The @chargePrint fee block is also cut off too early, so its fee parts never get split out. The print page should render a complete, correctly filled slip for a valid user.

Right now `printEKTPage` builds `select ekname,eketname from lkt where extid='` followed by the escaped user id, with no closing quote. `dal.FillDataTable` gets a malformed statement and never returns rows. Even with the quote fixed, the row would only have `ekname` and `eketname`. The substitutions that follow read `CollegeCourseId`, `selfDate`, `SZ_STUCODE`, `SZ_RECODECODE`, `SZ_LISTCODE`, `classPrintNum`, `FeeType`, `FeeValueXj` and others from `dr`. So I'll close the literal and select all columns. Listing every column would also work, but that list has to track the template. I'm keeping the existing doubled-quote escaping, since it is the same pattern other pages use when they build update values.

There are two `sys.ReplaceStr(strPrint, "", dr[""].ToString())` calls. They look like leftovers with no real placeholder. `dr[""]` asks for a column with an empty name, which probably throws. Replacing an empty string is meaningless anyway. I'll drop both and leave the surrounding substitutions as they are.

In the `@chargePrint` handling, `tmpst` starts at the placeholder and `tmpname` is cut at the first `|` inclusive, then split on `|`. That yields just the tag and an empty tail, so `feevalues` never has the pieces the later code expects. The placeholder probably ends with `元`. Cutting through that character keeps the whole pipe-delimited segment before the split. One edge case: if the template has `@chargePrint` but no `元` after it, `IndexOf` returns -1 and the substring length becomes 0. I should check how the code after the split handles an empty `feevalues` entry. A test should feed a template containing a multi-part `@chargePrint...元` token and confirm each part is separated. It should also load the page for a known `extid` and check that every placeholder, including `@selfDate@` and `@feePrintMethod@`, is filled without exceptions.